Two calculations in the channel routing code give wrong results. First, a cross-section panel whose two points share the same elevation contributes nothing to wetted area, even when the water is above it. Flat channel beds and floodplains are therefore undercounted, which understates area and flow. Second, the fitted coefficient of the depth-flow power relationship comes out wrong. Both need to give correct values so that routed hydrographs can be trusted.

The panel area routine splits a sloped panel into a triangle below its upper point and a rectangle above it. For a flat panel, where elevation1 equals elevation2, it returns 0 straight away, and the comment even says so. That is wrong whenever the water is above the panel, because the wetted area is then a plain rectangle. I will return (waterElevation − elevation1) times the absolute width |distance1 − distance2| when the water is higher, and 0 otherwise. That also covers water exactly at the panel level. Using Math.Abs keeps the result right if the stations are ordered backwards. I considered routing flat panels through the general triangle-plus-rectangle path, but that path probably divides by the elevation difference, so a separate branch is the safer choice. The comment needs rewording to match. Tests should check that a flat panel under water gives depth × width, and that a flat panel at or above the water gives 0.

In the power fit, the exponent is a slope taken in log10 space. The coefficient is then rebuilt with Math.Exp applied to log10(Flow) − log10(Depth)·exponent, which mixes base 10 with base e. The intercept is a base-10 logarithm, so the inverse has to be Math.Pow(10, …). A test should check that points lying exactly on Q = a·D^b give back a and b.